The reshuffle test builds the same ordered list of tile faces twice, once before and once after clicking the reshuffle button, by copying one long LINQ expression. This duplication makes the test harder to read and easy to let drift apart. The two snapshots should come from a single shared definition, with no change to what the test asserts.

Right now the test clicks button 0, counts the "Reshuffle" messages, then reads `game.Slots` ordered by Y and then X and projects each slot's `Tile.TileType` into a list. After clicking button 1 it builds the same list again. It asserts the order changed but the multiset of faces did not. The two expressions are identical copies. If someone later changes the ordering or the projection in only one of them, the comparison becomes meaningless and may still pass or fail for the wrong reason.

I'll use a local function inside the test that captures `game` and call it for both snapshots. It needs to be a function rather than a stored query, because the list must be materialised at each call. Reusing a deferred LINQ query would be fragile here, since the "before" list has to be frozen before the click. A helper elsewhere in the class is more than this one test needs. The assertions stay exactly as they are, so the test's behaviour is unchanged.